Several local variables and parameters in the schema loader have names that misdescribe what they hold. The object built and returned by the static `Load` method is a `HyperSchema` but is called `metaSchema`. The cache path checked in the staleness test is called `lastCachedFile` even though it is just that folder's cache file. The path `SaveCombined` writes to is called `schemaFileBasename` although it is the full cache file path. Related helpers have the same kind of mix-up. I want names that match their contents so readers stop misreading the loading and caching logic. Behaviour must not change.

`HyperSchema.Load` creates one `HyperSchema`. It sets `CacheDir` and `ForceFullLoad` on it, parses each schema path, and calls `LoadContent`. Any exception from parsing or `LoadContent` goes into `Problems`. If `Problems` is not empty, it throws one combined exception. Otherwise it returns the instance. The local is named `metaSchema`, which suggests a separate schema-about-schemas concept that does not exist here. The name of the returned value should match its type, so `hyperSchema` is the obvious choice. I considered a generic name like `result`, but `hyperSchema` reads better next to the `Problems` and `ForceFullLoad` accesses.

In the staleness check, `GetCachedPath` is called with the schema file's basename. The result is tested with `File.Exists` and its `LastWriteTime.Ticks` is compared against `schemaFileLatest`. Nothing about it is "last"; it is simply the cached file for that path, so `cachedFile` fits. `SaveCombined` passes its first argument straight to `StreamWriter` as the output path. Calling it `schemaFileBasename` implies an unresolved name without directory or extension. That could push a future caller to pass the wrong thing. `cacheFile` says what the method actually writes. I still need to check its call sites, but a parameter rename in C# only matters to callers that use named arguments. That is probably none, and I'll confirm with a search.

The same confusion shows up elsewhere, so I'm fixing it together. In `SuperSchema.GetDependencies`, the set of dependency schemas is singular `schema`, which clashes with `field.tableType.schema` in the same lines. It becomes `schemas`. `ValidatePolymorphic` takes the problem list as `messages` while naming a query over fields `problems`. That is backwards from `ValidatePacked`, so I swap in `problems` for the list and `reservedFields` for the query. In `ValidatePacked`, the loop variable `me` iterates fields, so `fe`. In the field-line parser, group 6 holds the option text searched for `default = ...`, not numbers, so `options`.

Edge cases: there is no control flow, string, or literal change anywhere. The comparison `schemaFileLatest > cachedFileLatest`, the `Problems.Count > 0` check, the error message text, and the JsonWriter settings all stay as they are. The only risk is a missed occurrence that leaves an undeclared identifier, and the compiler will catch that. I also must not rename into an existing name in the same scope. `problems` in `ValidatePolymorphic` is free once the query is renamed, and that ordering matters.

Tests need no new assertions, since behaviour is unchanged. Existing coverage should pin that down. Loading a set of schema folders should still report combined problems. A stale or missing cache should still trigger a full reload and rewrite. The polymorphic-reserved-tag and packed-field validations should still emit the same message strings. A passing build plus the current suite is enough.